The form update methods test input with raw numeric key codes. Checks such as CheckKeyPulse(1048576) and CheckKeyState(1048576) stand for the confirm/fire button. Other forms use 65536, 131072, 262144 and 524288 for the arrow directions. Nobody can tell which button a check refers to without looking the numbers up, and a typo in one of these magic values would go unnoticed. I want every key check across the forms written in terms of named keys, so input handling reads clearly and stays consistent. Behaviour must not change at all.

Right now every update routine in this form passes the literal 1048576 to the canvas key checks. That covers platform select, the map level-up handling, season event select, the season event sequence and town-develop completion. The sequences use CheckKeyState(1048576) to speed up: holding the button sets times to 4 and runs the frame loop four times. They use CheckKeyPulse(1048576) to advance or Pop once frame_ reaches 40, or once frame2_ has passed 40. The number is the fire/confirm bit, but nothing in the code says so. The same value is copied into many other forms, alongside 65536, 131072, 262144 and 524288, which are used for left, up, right and down in the config and shop screens.

The fix is to refer to these through a MyKey holder with FIRE, UP, DOWN, LEFT and RIGHT. I'll define them as constants with exactly the current numeric values, so each call site changes only its spelling. I'm choosing this over local const fields in each form class, because the same bits recur in at least half a dozen forms and one shared definition keeps them from drifting apart. I'm also not changing the signatures of CheckKeyPulse, CheckKeyState or CheckKeyRepeat. If they take an int, plain int constants drop straight in without touching the canvas. I still need to check their parameter type before choosing between const ints and an enum, since an enum would need a cast or new overloads.

The edge cases all come down to exact value preservation. FIRE must equal 1048576 and LEFT 65536. UP must be 131072, RIGHT 262144 and DOWN 524288. If LEFT and RIGHT or UP and DOWN get swapped, navigation in the config and paging screens would flip direction without anyone noticing. The combined condition in the help paging, which is CheckKeyPulse on FIRE or CheckKeyRepeat on RIGHT, must keep both operands mapped correctly. Every other form that uses these literals should be converted in the same pass. I'll search the project for the five numbers, because the unconverted ones are exactly what this is meant to get rid of.

A test should pin the constant values to those five numbers. If feasible, it should also confirm that a simulated fire press still pops the town-develop completion screen only after frame_ has reached 40. It should check that holding fire still runs four iterations per update.